The project doesn't build because part of the MovimentacoesController partial class (the annual export endpoint and the import block that follows it) was written against a different data model. It references carteiras, due-date and entry-status concepts and CSV helpers that don't exist here. The project needs to compile again without losing that code.

This partial of MovimentacoesController holds the `exportar` POST action, which takes an `ano` query parameter, plus a long stretch of import logic that ends by returning `erros = logErros`. That code relies on types and members this model doesn't have: Carteiras, MovimentacaoDataVencimento, StatusLancamento, ProcessarLinha and DynamicCsvWriter. Porting it now would mean redesigning those features. Deleting it would lose work someone may want later.

I'll wrap everything from the `exportar` action up to the end of that import method in `#if OUTRO_MODELO` … `#endif`, with a comment explaining why it sits outside the build. `ObterAnexo` and whatever follows stay compiled as they are. Once that block is gone, the usings for Swagger, Minio, Security and Models.Shared are probably left unused, so I'll drop them. I still need to check that nothing else in the partial depended on them. Tests can only confirm that the project compiles and that `{id}/anexo` still resolves. `exportar` will stop existing as a route, and any clients that call it need to know.